When the placement subitems reply is malformed (too short, not valid JSON, or a stat other than ok), the error is only logged and the listener never hears back, so a caller waiting for subitems can hang forever. Every failure should still produce a completion notification, with an empty payload, so callers can recover.

Right now the subitems response handler takes jsonString, logs its first 10 characters via Substring, checks for the status-name text the data manager returns on a 400 to 409 result, and then builds a dictionary with MakeSubitemsDicFromJson. A reply shorter than 10 characters makes Substring throw. The old comment says a parse failure or a non-ok stat throws out of the method, but the parse call sits inside the same try as the Substring call, so that exception also lands in the catch. Either way the catch only does FSLogger.Debug and returns. NotifyCompleteSubitemJsonDic is never sent, and the httplistener is left waiting.

I'm fixing it in the catch itself. It builds an FSEventManager.Object carrying httplistener and a null payload, then sends it to NotifyCompleteSubitemJsonDic at normal priority. That covers every throwing path at once, so I don't need a separate guard at each one. The catch-all also covers unexpected exceptions, which I want here. The catch for this response handler should not rethrow anyway. Before I merge, I still need to confirm that NotifyCompleteSubitemJsonDic handles a null param. It reads element 0 of param, so given a null it probably throws unless it checks first, and in that case the handler needs a guard too. I'll also update both comments. A test should feed a short string and a reply with a bad stat, and check that the listener gets exactly one completion event with no payload.